When an appearance object is created without the component constructor, it has no paint element. Calling ShouldSerialize or ResetPE on such an object then throws a null reference exception. It should behave as if there is no modified paint element. ShouldSerialize should report only the other property changes, and reset should still refresh the appearance. Designer serialization and reset must not crash on these instances.

The paint element mPE is set only in the component constructor. The comment there already notes that the BorderThickness setter checks it for null for that reason, while ShouldSerializePE and ResetPE dereference it directly. ShouldSerialize ORs the property checks and reaches ShouldSerializePE whenever the earlier checks are false. So an appearance built without the paint element and with nothing else modified throws. ResetPE calls mPE.ResetAll() unconditionally, so it fails the same way before UpdateAll can run.

I'm following the null-check pattern the BorderThickness setter already uses rather than creating a paint element lazily. Creating one on demand would change which instances own a PE and could affect other code that reads it, which I'd have to check. With the guards, a missing PE counts as "not modified", and ResetPE skips the in-place reset but still calls UpdateAll(false, true). The comments in the constructor and ShouldSerialize need to match the new behaviour. Tests should build an instance without the paint element and assert three things: ShouldSerializePE returns false, ShouldSerialize doesn't throw when nothing else is modified, and ResetPE completes. A further test should confirm that instances with a modified PE still serialize.